The world map battle test for the first scenario at easy difficulty goes straight from choosing the campaign into starting the battle. It never checks what the preparation screen tells the player about the scenario's win and loss conditions. The test should open that screen's condition detail and confirm it lists three conditions for each side. Then a broken or missing condition list fails the test.

Today the Job 20 test calls WorldMapPlay.Campaign with the easy difficulty, then immediately calls WorldMapPlay.Start and taps through to a playing battle. It passes through the preparation screen but asserts nothing on it, so the condition detail could render nothing, or the wrong count, and the test would still pass. I want it to wait until WorldMapPlay.Current is a BattlePreparationScreen. Then it should tap the "OnClickConditionDetail" handler with TapUntil until exactly six BattleConditionLabel objects exist, three for each side.

I use TapUntil, not a single tap followed by an assertion, because the detail probably appears after a transition, and the helper retries until the predicate holds. Counting with FindObjectsOfType is coarse. It would also count stray labels elsewhere in the scene, so an exact count of six assumes no other BattleConditionLabel is alive at that moment. That assumption still needs a check. Opening the detail must not block the later Start call, so that step may need a look in the other files. I also update the test's leading comment to say what is now pinned down.